When a transaction request has no FROM date, the segment still gets DateTime(0) written as its start date ("DatumVon1"). That sends a bogus year-0001 start date to the bank. A missing FROM date should leave the start date unset, matching how a missing TO date is treated.

Right now I read the FROM date with XmlDataHelper.GetNodeDate, passing dateBefore (DateTime(0)) as the fallback. I then assign the result to bacSegment["DatumVon1", "1"] unconditionally. When the node is absent, the segment receives the minimum date as if it were a real start date. The existing comment even says so. The TO date just below already uses DateTime(0) as a marker and compares against it to decide whether one was given. I mirror that approach: I only write DatumVon1 when dateStart differs from dateBefore. This is simpler than changing GetNodeDate to return a nullable, and it stays consistent with the neighbouring code.

One edge case remains. An explicit FROM date that parses to exactly DateTime(0) is indistinguishable from a missing one, which is acceptable. I also update the comment to match. A test should check that a request without a FROM date leaves DatumVon1 unset, and that a request with one writes it.